The process repository engine actions throw VALRELIOProcessRepositoryEngineException with error codes written as raw string literals, for example "000002$UPDATE_PROCESS_STATE_FAILED", "000003$ERROR_IN_PROCESS" and "000004$VERSION_NULL". The same literal is copied by hand across several action classes. That makes typos easy to miss, makes it hard to find every place that raises a given error, and invites the numeric prefix and the name to drift apart. The error codes should be referenced symbolically and kept in one place, so that every action raises the same, compiler-checked code. The codes and the message arguments callers pass should not change.

In this action class the exception is thrown from four spots. Two are in the deploy/state-update path: when either ExecuteNonQuery against T_WF_PROCESS reports zero affected rows, the code passes "000002$UPDATE_PROCESS_STATE_FAILED" with ProcessCode and ProcessVersion. One is in validation: when the validation result is non-null and non-empty, it passes "000003$ERROR_IN_PROCESS" with Process.Name and result.ToShortString(). One is in the version lookup: an empty version string gets "000004$VERSION_NULL" with no arguments. Sibling action classes repeat the 000002 literal in their own version lookups and process-load checks. Nothing ties these strings together, so a single mistyped character would quietly produce a code that no message table recognizes.

I'll switch every throw site over to a shared ProcessRepositoryEngineErrorCode holder, using UPDATE_PROCESS_STATE_FAILED, ERROR_IN_PROCESS and VERSION_NULL. I considered just pulling the literals into private constants inside each class, but that keeps the duplication across files. A single holder next to the exception is the natural owner of the codes. The values must stay byte-for-byte the same strings, because the "number$NAME" format is probably parsed or looked up when the message is resolved. I still need to check how the exception constructor consumes that string before I settle on a constant string or an enum. If it's an enum, the constructor signature would have to change too.

The arguments, the conditions and the control flow at each site stay exactly as they are. Only the first constructor argument changes. The other action files that throw the 000002 code need the same treatment, and I should search the project for any remaining "0000" literals. A test should pin down that each constant equals its former literal. It should also check that forcing a zero-row update, a failed validation and an empty version each yields an exception carrying the expected code and arguments.